When the map database holds fewer maps than the configured limit, switching category tabs and selecting a map fails. The loops index past the end of the lists. Tabs, selection and the page banner should work with any number of maps, up to the limit.

In ServerInfo, the selection loop runs i up to dataManager.currentLimitNum and reads currentname_list[i] and objectId_list[i]. The banner loop runs up to dataManager.limitNum and reads servername_list[i]. Both assume the lists always hold at least that many entries. That no longer holds when rows are deleted from ZMAPDATA, so fewer maps come back than the limit, and indexing past Count throws. For the selection loop I'll bound by currentname_list.Count. The lists are probably filled from the limited query, so they never exceed the limit anyway. For the banner loop I'll keep the limitNum bound and add a check against servername_list.Count, so the limit still caps the search when the list is longer. objectId_list is read by the same index, so it probably needs to match currentname_list in length. That is worth a look.

CategoryAdd has the same pattern in its image array fill and in each category filter, so those loops also need to run to the Count of the list they read. The test should start on a copy of the database with the maps above 103 deleted. It should click minigame, then all, then select Dragon Valley. It should then assert that the Minigame section lists Sky Block Race and that the page banner texture is 1031.